The guide hint code in GuideText picks localized text and a dialog by language, but it uses a vague local name (newString) and a language variable that exists only to be switched on once. The code should read more clearly, and the hint should display exactly as it does today.

In the method that shows the hint, the chosen text sits in newString. It starts as text_EN, becomes text_CN when GlobalConfig.instance.Language is zh_CN, and then has its literal backslash-n sequences turned into real line breaks before it goes to the infoTips Text. The name says nothing about what the string holds, so I'm renaming it to content. In getTextDialogObj, languageType is read once and used only by the switch. I'll switch on GlobalConfig.instance.Language directly and drop the variable.

This is a readability cleanup only. The language is still read once at the switch, the cases don't change, and any language other than English or Chinese still returns null. The text selection and the newline replacement stay the same. Both names are local, so nothing else in the project needs to change. A test should confirm that the English and Chinese hints still render with the same line breaks.